The quest popup and the level-up popup each build their own root (a prefab or an inactive scene object with a PopupTransition) and their own "Close Button". Other popups already have shared builders for this in Popups, so these two can drift from them. I want them built exactly like every other popup.

Today NewQuestPopup makes its root with Engine.NewPrefab plus a RectTransform and a PopupTransition. NewLevelUpPopup makes its root with NewUI under the displayer, deactivates it, and adds a PopupTransition. Both then wire a "Close Button" through NewButton with the "Close" method. Popups.NewPopupRoot already covers both cases by branching on a null parent, and NewCloseButton adds a Button named "Close Button" under the popup's transform with a persistent listener to "Close". I will make both helpers internal and call them here. The other popup builders get the same treatment, so every popup shares one path and a later change to the transition or close button reaches them all.

For the level-up popup, the component sits on the root, so the button's parent stays the same. The quest popup is different: NewQuestPanel(root) may put the panel on a child, and then the button would move from root to under the panel. I need to check that, and also that QuestPanel is a Popup, which NewCloseButton requires. A test should check that the prefab root has a PopupTransition, that the scene root starts inactive, and that each popup has a "Close Button" whose listener calls Close on that popup.